The modal dialogs can finish twice when the user acts quickly. Pressing Cancel on the name prompt while OK is already working, or tapping an item in the choice list twice, or tapping an item after Cancel, pops the modal stack again and sets the result a second time, which throws. Each dialog should accept exactly one answer and ignore any tap that comes after it.

Today the OK handler of the text prompt turns off btnOk as soon as it runs, but Cancel only turns off itself. So Cancel can still run while OK is awaiting its work, or after OK has finished. That second handler calls PopModalAsync again, which could take off a page that does not belong to this dialog, and then calls tcs.SetResult on a completion source that already has a result. In the list dialog, ItemTapped has no guard at all, and Cancel again only turns off itself. A double tap on an item, or a tap on an item after Cancel, pops twice and sets the result twice.

I want one flag per dialog that stands for "answer taken." In the prompt, btnOk.IsEnabled already serves that purpose and OK turns it back on after an error that keeps the dialog open. So Cancel should return when btnOk is off, and otherwise turn off both buttons. In the list dialog, list.IsEnabled can be the flag: ItemTapped and Cancel both check it, set it false, and only then pop and set the result. Relying on each button's own IsEnabled would not stop the other control, so the flag has to be shared. The comment on OK should also mention Cancel. A UI test should press Cancel and then pick a document in Open, and in the name prompt press Cancel and then OK. The modal stack should end up empty, and the current document should not change.